The code-built scenes set up the camera and the game audio in ways that don't match how the rest of the project expects to handle them. Background music is forced to loop during scene construction. Playback behaviour should belong to the audio manager, not the scene builder. The camera tag should also be set on the camera's GameObject directly.

The camera helper clears `dialogs`, creates a "Main Camera" object with a `Camera`, and tags it through `cam.tag`. In Unity that forwards to the owning GameObject. Writing `cam.gameObject.tag` says the same thing explicitly and does not rely on the component-level shortcut. That matters if the API surface this code builds against probably only exposes `tag` on `GameObject`. Behaviour should be identical: the object still ends up tagged "MainCamera", so `Camera.main` lookups keep working.

The game scene builder wires `as_BGM`, `as_game` and three `as_eles` sources and assigns the "bgm_game" clip. It also sets `as_BGM.loop = true`. That makes the builder decide playback policy, which should live with whoever plays the music, probably `audioManager_game` or the related files I'm touching alongside this one. I'll drop the flag here and still need to check that the other side actually handles looping, or BGM will stop after one pass. A test should pin down that the camera carries the "MainCamera" tag and that background music still repeats in a built game scene.